Teardown and cleanup across the editing code fails whenever an engine object (timeline, tracks, compositions, streams, the VOS inference or engine objects, the watermark track, effects) is not actually a COM object, for example a plain .NET implementation of the same interface or a test fake. The release call throws, so disposal stops partway and later objects are never cleaned up. Fields can also stay set. Cleanup should work whether or not these objects are COM objects. Real COM objects must still be released exactly as they are now.

Right now every cleanup path in this class hands its engine references straight to Marshal.ReleaseComObject. The VOS inference object in teardown and the engine object go to Marshal.FinalReleaseComObject instead. The teardown releases _acomp, _vcomp, _astream, _vstream and _timeline in that order, then _vosInfer and _waterMarkTrack, and a separate method releases _vosEngine. The same unconditional call appears when _vosInfer is replaced, when _waterMarkTrack is dropped because tracking is no longer VOSTracking, and in the nested finally blocks that walk vtrack, vcomp, vt, vEffectSet, the individual effects and tracks, and finally the timeline.

Those Marshal calls only accept runtime-callable wrappers. Passed an ordinary managed object, they throw an ArgumentException instead of doing nothing. These fields are typed as engine interfaces, so nothing stops a managed implementation or a fake from sitting in them. When one does, the first release throws. In the teardown that happens before the field is set to null and before the later objects are reached, so one non-COM object leaves the rest unreleased. In the nested finally chain, an exception in an inner finally replaces whatever was already in flight and skips the rest of that block. It then surfaces in the outer catch (System.Exception ex) as if the timeline work itself had failed.

My fix is to ask Marshal.IsComObject first and only release when the answer is true. Real COM wrappers take exactly the same path as today. Anything else is skipped, and the surrounding code goes on to null the field or finish the block. A shared helper such as a "safe release" method would remove the repetition. The same pattern runs through many other files in several namespaces, though, and a helper there would add a cross-project dependency for a one-line check, so I keep the guard inline at each call. Wrapping the calls in try/catch for ArgumentException is another option, and a few sites already use bare catches. But that treats an expected case as an error and could hide other failures, so I prefer the explicit check. Where a site already has a try/catch around the release, I leave it in place.

On edge cases: as far as I know IsComObject does not accept null any more than ReleaseComObject does, so the guard does not add null tolerance. The fields keep their existing null checks. The local variables in the nested finally blocks behave on null exactly as they do now. FinalReleaseComObject on _vosInfer and _vosEngine gets the same guard, and the comment about it dropping every wrapper reference still holds for real COM objects. The _gpuChecker cast from _vosEngine is unaffected.

The same guard has to go everywhere else ReleaseComObject is called, because a non-COM object can reach any of them. That covers the effect wrappers (NeEffectCom, _neMaskEffect, _neVOSTrackerEffect, _neEffectTrack), the project and target settings objects, the configurator, the duplicate source, the thumbnail grabber, image operations and image data, metadata readers and the timeline exporter. Where a site already tests operation for null, I combine the two conditions. I should also search for any remaining unguarded release calls outside these files.

A test should build the editing object with managed fakes for the timeline, tracks, compositions, streams, watermark track and VOS objects, run teardown, and assert that nothing throws and every field ends up null. A second test should drive the nested timeline-walking path with fakes and check that the outer catch is not entered because of cleanup. Where real COM objects are available, a check that they are still released would pin down that the COM path is unchanged.